The profile window's logic is one large method inside the main window. It builds everything from the current UI state and keeps its results in locals. A finished run cannot carry its own connection name, duration, exit code, output or execution profile back to the window that reports it. Starting a profile from a saved execution profile also means copying each setting by hand. The goal is for one request to describe a whole profiled run: what was asked, what happened, and an optional count of the rows the data flow reads, taken before the runs start.

Right now StartProfilingAsync does all of the work in one async method. It builds the dtexec command from the request, except for the Visual Studio Debug engine, which gets no command. It snapshots the current package's profile tasks and the file path. It then holds the runs, the CSV rows, the tab views and the performance rows as locals. I'm moving that state into a ProfileRunPresenter class so the window and its runs can be reasoned about separately. That class needs the request to carry more than its inputs. So DtexecExecutionRequest gets init-only properties for the outcome and the extras: ConnectionName, ProfileRunRest, an ExecutionProfile JSON object, DurationSeconds, ExitCode and OutputLines. OutputLines defaults to an empty array, matching the existing collections.

The presenter is also meant to run a count query before the runs and write the count into the CSV. So the request gets PreExecutionCountSql and a description, both nullable, with no query meaning no count. I'm adding a constructor that builds a request from a target, a package context and a saved ExecutionProfile. The alternative is more scattered object initializers at each call site, and those drift apart. The constructor carries the `SetsRequiredMembers` attribute, so it must set every required member itself; I need to check that nothing required is left out. DtexecPath falls back to DtexecCommandBuilder.DefaultExecutable, and UseCustomDtexec is true only when the profile names a path. ConnectionName is the first connection manager, or null when there is none. I keep an explicit parameterless constructor so the existing initializer-based call sites still compile.

Tests should check a few things. When a profile has no DtexecPath, the request gets the default executable and UseCustomDtexec is false. The overrides and reporting options copy across unchanged. A context with no connection managers gives a null ConnectionName.